The debug overlay in checktouch throws an exception on any frame where no finger is on the screen, because it always reads the first touch position. The overlay should draw without errors when nothing is touched. The shah flag should also start out true.

OnGUI currently draws two labels. One shows shah. The other shows Input.GetTouch(0).position on every call. The existing comment already says GetTouch(0) throws when there are no touches. That means the label only works while a finger is down, and every idle frame raises an exception from OnGUI. Start also sets shah to false, and the requested initial value is true. What shah gates elsewhere in the class, including the Android hit-testing below, probably still needs a look to confirm it behaves as intended from the first frame.

The simplest fix is to check Input.touchCount > 0 before drawing the position label. The shah label and the rest of OnGUI stay as they are. I could instead draw a placeholder string when nothing is touched, but the label is diagnostic only, so skipping it is enough. I'll update the comment to match. A test should confirm OnGUI raises no exception with zero touches, that the position label appears once a touch begins, and that shah reads true after Start.